Two things in the image box behave wrongly. If the image was fitted smaller than its real size, setting Zoom to the value it already reports does nothing, so the image stays small and the control does not resize to it. Dragging a selection is also off. A press in the margin around the image can still start a selection. Dragging left or up past the image edge moves the rectangle's far side instead of ending it at the start point. The dashed outline also reaches one pixel beyond the edge it is clamped to. The selection should cover exactly the dragged area, inside the image, and nothing else.

The Zoom setter returns early when there is no image or when zoomPercent already equals the new value. The second check causes the bug. A fit can draw the image at a smaller scale while zoomPercent still holds 100, so asking for 100 again is dropped, and the image never returns to full size. The setter should return only when there is no image. Setting the same value again then lays the image out again, which is cheap and is what a caller expects. Keeping the equality check and resetting zoomPercent during the fit would also work, but that spreads the state around. I would rather accept the repeated layout.

In the mouse handling, the press only sets Capture and starts a selection when the point is on the image. The framework probably captures the mouse on the press anyway, so a press in the margin leaves capture on. The move handler then probably goes on to build a selection. An else branch that releases Capture fixes that. Next, the clamp on the left and top edges moves selectionRect.X or Y up to imageBounds but leaves Width and Height as they are. A leftward drag that crosses the edge therefore ends up shifted to the right of where it started. Each clamp should subtract the amount it moves from the width or height. The right and bottom clamps probably already work, but I still need to look at them.

In painting, DrawRectangle with the rectangle's own Width and Height strokes one pixel past its right and bottom edges. A selection clamped to the image would then draw on the margin. Passing Width − 1 and Height − 1 keeps the outline on the rectangle's own pixels.

For tests, I want a helper that returns the bounding box of the light-gray outline pixels, or Empty when there are none. That lets me assert exact rectangles instead of loose ranges. Using a 50×100 image centred in the box, the tests should check three things: a drag from the margin paints nothing, a leftward drag past the left edge starts at the image edge and ends at the start x, and a drag past the right and bottom edges ends exactly at the image's last pixels. The existing zoom test should first fit a 400×200 image, set Zoom to 100, and expect a 400×200 client and display area.